The entity classes still refer to the enumerators as a bare Enumerators (Enumerators.Registro.Status, Enumerators.UF). Those enumerators now live under Util, so these references should point there. Entities must keep starting as ATIVO, and the UF route description must keep working.

Today this entity sets Status from Enumerators.Registro.Status.ATIVO.toInt() in its constructor. getUFPercurso casts the stored UFPercurso int to Enumerators.UF and returns toStringDescription(). The newer entity classes bring the enumerators in with a using of Util.Enumerators. That suggests a bare Enumerators inside namespace Entity probably no longer resolves, or could resolve to the wrong thing. I could add that using here and write Registro.Status and UF. But a short name like UF is more likely to clash with other names in scope. So I qualify each use as Util.Enumerators.... The XML doc comment on UFPercurso gets the same change so it stays accurate.

Behaviour must not change. New instances still start ATIVO, and an out-of-range or default 0 UFPercurso is still read as a member with no Description. The other entity constructors that set Status the same way need the same edit, and I still need to check the rest of the project for bare Enumerators uses. A test should check that the project compiles, that a new instance's Status equals ATIVO's int, and that getUFPercurso returns the expected description for a valid UF.